On the optimization engine form, checking the averaging box for trimming stage 1 or stage 2 fails whenever the back or front trim field is empty. An empty field should count as zero, so the average still shows instead of the form breaking.

When checkEdit1 or checkEdit2 is checked, the handler sets TrimminStage1 or TrimminStage2 to the mean of the back and front trim values. It passes TrimStageNBack.Text and TrimStageNFront.Text straight to Convert.ToDouble. An empty string makes Convert.ToDouble throw a FormatException. That happens whenever the user ticks the box before typing both values, or clears one of them. The fix is to treat an empty Text as "0" before converting. The averaging formula stays otherwise unchanged.

I'm keeping to the narrow empty-string case rather than switching to double.TryParse. Non-numeric text would still throw, which is no worse than today, and I don't want to silently change what garbage input produces without a wider look. Whitespace-only text also still throws and probably deserves a follow-up. A test should tick each checkbox with one field empty and one holding a number, and expect half that number. With both fields empty it should expect "0".